The TMA procedures in this file set and test HDLC frame types as bare numbers. A value of 0 means an I-frame, 1 means an S-frame (RR), and 15 appears in the disconnect checks. The same values are spelled differently across the AISG code, sometimes as hex and sometimes with a cast. Readers have to remember what each number means, and a typo would compile without complaint. Every procedure should name the frame type it sends or expects, the same way the rest of the AISG layer does. The bytes on the wire must stay exactly as they are.

Each TMA procedure here follows the same pattern: alarms, clear alarms, functions, get/set mode, get/set gain, and device data. When the device is not busy, it advances SeqNo modulo 8, marks msg_out.frameType as 0, and adds an elementary procedure. When the device is busy, it sends frameType 1 so the poll refers to the pending request. After SendMsgWithTimeOut, it branches on msg_in.frameType. A value of 0 means an I-frame to decode. A value of 1 with ackNo equal to SeqNo + 1 masked to 3 bits means the device is still busy. In most procedures, a value of 15 marks the device as disconnected. The numbers are correct but opaque, and the comment above the busy branch has to explain what they mean.

The same work is going on in the poll code, the device class and the frame encoder. There, hex literals like 0x00, 0x01, 0x0F, 0x83 and 0xaf become named members of AISGComm.enumFrameType and AISGComm.frameTypes. This file should use exactly the same names: I_Frame for 0, S_Frame for 1, and DISC_S_Frame for 15. A local constant block would give one meaning two spellings, which is the problem I want to remove. I won't touch the XID value here, because these procedures never send or receive it.

The enumFrameType members probably hold plain byte values rather than being a true C# enum. The encoder masks msg.frameType with 0x03 and 0x0F, and it compares against I_Frame without a cast. frameTypes.frameTypeXID, by contrast, needs an explicit (byte) cast at every use, so it is probably a real enum. I still need to confirm the underlying type of enumFrameType. If its members are byte constants, assigning them to msg_out.frameType needs no cast, and the comparisons that keep the existing (int) cast on msg_in.frameType still compile through ordinary numeric promotion. If they turn out to be real enum members, each of these sites needs a cast instead. I'll keep the (int) casts and the rest of each expression untouched so the change stays purely a renaming.

Behaviour must not move at all. SeqNo still only advances on a fresh request, and AckNo and Busy handling stay where they are. The ackNo check stays ((int) this.SeqNo + 1 & 7). Because & binds more loosely than +, that is (SeqNo + 1) & 7, and I won't reformat it. The timeouts stay as they are: 300, 200 and 500 ms. So do the EP numbers 112 to 122 and the octet payloads. I am also leaving the EP numbers as literals for now. Naming them is a separate cleanup, and mixing it in would make it harder to confirm the frame-type rename is value-for-value.

One thing to check is that the member names really map to these values: I_Frame to 0, S_Frame to 1, DISC_S_Frame to 15. The encoder treats frameType 0 as an I-frame and builds the control byte from seqNo, so I_Frame must be zero. The "(frameType & 0x03) == 0x01" branch expects S_Frame to be 1. DISC_S_Frame replacing 0x0F in the poll code tells me it is 15. I also want a search afterwards for any remaining "frameType == 0", "== 1" or "== 15" anywhere in this file and nearby procedures, so nothing is half-converted.

For tests, I'd pin the encoded frames. For a non-busy call of each procedure, encodeFrame of msg_out should produce the same address, control byte and info bytes as before. For a busy re-poll, it should produce the same S-frame control byte. On the receive side, I'd feed a canned I-frame, an S-frame whose ackNo equals SeqNo + 1 masked to 3 bits, and a frame of type 15. Each should still return the decoded result, busy, and disconnected respectively. An S-frame with a mismatched ackNo should fall through exactly as it did before.